The proxy settings code gets the title for its message boxes from the main window through an accessor named `kzr()`. The name says nothing. Other modules reach the same window through `MainForm` or `Form1`. The project is moving every caller to one descriptive accessor named after the form class, `Hauptform`. This module needs to use that accessor too, so that all main-window lookups read the same way. The success and error messages after saving proxy settings must keep the same text, icons and window title.

In the proxy settings routine, every result message goes through MsgBox. The title argument is `ApplicationHost.GetForms().kzr().Text`, the caption of the main window. This happens in several places: the success and failure branches of the temporary path, the success and failure branches of the permanent path, and the Catch block, which repeats those failure messages. Whether the routine then hides the dialog through `kyz().Hide()` or clears `Utilities2.ProfileName` depends on those branches. None of that is my concern here.

The problem is only the name. `kzr()` is unclear, and the same form is reached under other names as well. ViewStateManager stores the result in a variable typed `Hauptform`. The project is settling on `Hauptform()` as the one accessor for the main window, and other modules are being moved to it in the same pass. If I leave this module on `kzr()`, it keeps a reference to a name the rest of the code is dropping. It will probably stop compiling once the old accessor goes away.

I only swap the accessor in the title argument of each of these MsgBox calls. I keep each message string (`edr`, `edt`, `eds` indexed by `FormTextLoader.StepCounter`) and each `MsgBoxStyle` as they are. `kyz()` and its checkbox accessor `__n6251caf7a40d844e6e843166()` are also unclear names, and so is the `StringResources` naming. I leave them alone, because the task is limited to the main-window accessor and renaming them in this pass would widen it.

The risk is in the edge cases. Every occurrence has to move, including the two in the Catch block. One missed reference would still point at the old accessor, and the failure path is exactly where that would show up. I also assume `Hauptform()` returns the same instance `kzr()` did. If it created a fresh form, the title would still read right, but any later state on the main window would be wrong. That is worth confirming in ApplicationHost. One more thing needs a look: some callers write `GetForms.Hauptform` without parentheses and others write `GetForms().Hauptform()`. I should check that Hauptform is exposed so that both forms resolve to the same thing.

For verification, a search for `kzr(` across the project should come back empty once all modules are moved. A test should pin down that each branch shows its message with the main window's `Text` as the title: temporary success, temporary failure, permanent success, permanent failure, and the exception path in each mode. It should also confirm that temporary success and the permanent exception path still hide the dialog, and that the permanent failure paths still clear `ProfileName`.